The form-sizing code that grows the window to fit a hosted editor stores its overflow amount in a local variable named `std`. That name suggests "standard" or "standard deviation" and hides what the value means. Readers need a name that says it is the overflow past the panel's inner area, so the code is clearer to read and maintain. Behaviour must not change.

Right now the code works out how far the editor's width overflows the host panel. It takes editor.Width, subtracts HostPanel.Width and adds back the panel's horizontal padding. If that result is positive, it adds it to size.Width. It then reuses the same variable for the height and does the same thing. The comment above already explains this as "however much the editor exceeds the panel's inner area". The variable name `std` is the only thing that doesn't match that explanation.

I'm renaming it to `excess`, which matches the comment's own wording. I'm keeping the single reused local rather than splitting it into separate width and height variables. The reuse is harmless, and the point here is clarity, not restructuring. The arithmetic, the strictly-greater-than-zero guard that keeps the form from ever shrinking, the final assignment to Size, and the docking to Fill all stay the same. The variable is local to this block, so nothing elsewhere should need updating. No new test is warranted, but existing sizing behaviour should still pass unchanged.